The VelsaNex.GModG26 file carries about twenty using directives for EvdaNiaSimulationRoom and DIN18599DataModel module namespaces that it does not appear to need. They clutter the header, hide the file's real dependencies, and add noise to builds and reviews. The file should keep only the directives it actually uses and should compile and behave exactly as before.

The header of this file imports a long run of module namespaces: EvdaNiaSimulationRoom.GModG1, G11 with its Academic, HealthCare, Other, Industry and Restaurant sub-namespaces, G12, G16, G2, G25, G22, G20, G26, G17, G14, G21, FuelSource, and the DIN18599DataModel GModG11, G22, G20 and G17 namespaces. Probably none of them is referenced by the code in the file. They look like leftovers from copying headers between module files. I plan to keep only System.Reflection.Emit, which is the one directive I am not yet sure can go. I am doing the same unused-import cleanup in other files, and in several of them I am switching enum-holder imports to using static.

Removing directives by hand is risky. If an extension method or an unqualified type name resolves through one of these namespaces, the build breaks. Worse, if two namespaces each define an applicable extension method with the same name, removing one could silently change which method a call binds to. The IDE's unused-using analysis and a clean build are the real test. Behaviour should stay the same, so the existing tests for the G26 module still need to pass.